The VHD creation path sets its size and flag values by formatting numbers to text and parsing them back with the current culture. This needlessly ties disk sizing to locale settings. Those values should come straight from the numbers they stand for, with no culture dependence.

Right now vhdSize is built by calling ToString on sourceDisk.Capacity and feeding the result to long.Parse with CultureInfo.CurrentCulture. The three flags bIsDifferencingDrv, bDynamicDrvExpandable and bSupportsPersistentReservations are each int.Parse("0", CultureInfo.CurrentCulture). That round-trip does nothing useful. Worse, it depends on the machine's culture for values that are really just numbers. Since Capacity already feeds a long.Parse, I probably can assign it to the long directly, though I should confirm its type. The flags become the literal 0. I'd rather delete the conversions than switch them to the invariant culture, because there is nothing to parse in the first place.

Once those calls go, nothing else in this file should need System.Globalization, so I drop the using. I still need to check the rest of the file for other CultureInfo uses before removing it. The values passed on to the Hyper-V call should not change. A test can check that the requested size equals the source capacity exactly and that all three flags stay zero, whatever the thread culture.